The work order record code no longer builds against the rest of the project. It calls the date/time service helper through a qualifier that no longer resolves, and it uses next-number validation enum members that don't exist under those names. It also raises its quote-copy error notification through a field with an unclear short name instead of the event callers subscribe to. Work orders and repair orders need to compile and convert normally, and subscribers must still get quote-copy errors.

Right now ResetDateCreated fills date_created through Tools.Service.GetCurrentDateTime. The quote-to-order conversion re-checks the drawn number with Numbers.ValidateNextNumberBeforeCreate, passing enumValidateNextNum.ForRepairOrder or ForWorkOrder depending on Is_RepairOrder. When keeping a copy of the quote fails, the code reports it through pk, a delegate whose name is unclear. The sibling classes show the same drift. They use other qualifiers for Service, RO/WO enum members, and short delegate fields such as pc, ou, oz and ph where named events are meant. The fix is to make every reference use the names the project declares: Service.GetCurrentDateTime, enumValidateNextNum.RepairOrder and WorkOrder, and the ErrorKeepingQuote event. I could add alias enum members or wrapper properties under the old names, but that leaves two names for one thing, so I'd rather fix the call sites.

The control flow around ErrorKeepingQuote stays exactly as the comments describe. In the normal path it is invoked only when non-null. In the catch path it is called directly, and the catch below that call turns the original error into an ApplicationException when no handler is attached. I'm only renaming, so I don't touch that. Elsewhere, the other record files need the same renames, plus the extra null argument to Manual_Query_Boolean. Further call sites probably still need a look. A test should pin down that an RO conversion validates with RepairOrder and a WO with WorkOrder, that date_created gets set, and that a subscribed ErrorKeepingQuote handler receives the quote-copy failure message.